When a CeDi documents file contains a header whose date field at offset 13 cannot be parsed (for example "26XX02"), that document should still be imported rather than aborting the import or dropping everything after it. A header for a supplier code that matches no supplier should also not stop the remaining documents. One bad record should not cost the whole delivery file.

The import tests currently stop right after a truncated "C short" line, so they only pin a single good header, and the DocImportedHeader count is expected to be 1. Nothing covers records that come after a malformed one. I want the file to go on with two more headers after the short line. The first uses known supplier D001 but a garbage value at offset 13. The second uses a supplier code, X999, that matches no supplier, and has valid dates. In the sibling test, a single bad-date header after "C short" raises the expected count from 1 to 2. So the bad-date document should probably be imported, with the bad field treated as missing or given a fallback, instead of throwing. The unknown-supplier document should then probably be skipped without ending the loop. That is why the expected count here becomes 2 and not 3.

The parsing of that date field needs a tolerant parse. The per-header processing needs to catch the case where the supplier is missing and keep reading. The items.ing fixture elsewhere also gains a trailing empty line, and blank lines should be tolerated as well. The test should pin the exact header count, so that a run which silently drops the later valid records fails.